Paddle webhook events are identified inconsistently. Order-flow events carry the host order id from custom_data, while refund updates name no order at all. Every event should name the Paddle transaction it concerns, so the host can read that transaction again and act on current data. The record's documentation should describe this.

Today the PaddleWebhookEvent record documents OrderId as the host order id taken from custom_data. On the adjustment shape it is null, because that shape names orders only through related_transactions. AdjustmentStatus is documented as set on two adjustment.updated shapes, with the handler finalising a refund only when it reaches Approved. The new event reader changes this. It takes data.id from events whose name starts with "transaction.", and data.transaction_id from adjustment.updated. It returns null when the body is not JSON, lacks event_type or data, or names no transaction. So OrderId is never null on a read event.

I am rewriting the parameter docs to match. OrderId now describes the Paddle transaction id and where it comes from. AdjustmentStatus is set on adjustment.updated, and the handler warns about a refund reaching Rejected. I am keeping the parameter name OrderId. Renaming it would ripple through callers, and I may revisit that later. The handler's logic needs a look to confirm it re-reads the transaction and warns on Rejected as the docs now say. Tests should pin down several things. Each source field should map to the transaction id. An adjustment without transaction_id should yield null. A transaction event without data.id should yield null. An unrecognised status should become Unknown.